GoodsSlotModel keeps its goods slot (RxGoodsSlot), its crafting-navigate subject (OnCraftingNavigate) and its ShowUnknownGoods flag as plain managed fields. Native code creates these models, so a presenter handed a native slot model never sees the values the native side set. The model should read and write these members on the native object, so that injected slot models work as the game builds them.

Today RxGoodsSlot, OnCraftingNavigate and ShowUnknownGoods are ordinary C# fields on GoodsSlotModel. A GoodsSlotModel that wraps a native pointer therefore carries empty managed copies. Anything the native model holds in those slots, such as the ReactiveProperty a presenter subscribes to, is invisible. The companion partial file moves View, Model, the managers, BonusIcon and the cooldown members onto native field handles looked up by name in the static constructor, and it declares handles for these three too. The cleanest fix is to make each of the three a property whose getter and setter go through those handles: NativeMember.Object to read the two reference types and NativeMember.Value<IntPtr> to write their pointers, and NativeMember.Value<bool> for the flag. Keeping them as managed fields synced by hand would split the state in two. A model made with new is also a native GoodsSlotModel, so constructor assignments now land in native memory, and that path should keep working.

ShowItemCount and IsCrafting stay plain fields in this file. Whether they also need moving is worth a look. Other code that treated these members as fields, for example by setting them through reflection or in initializers, probably needs checking too. The tests should build a native GoodsSlotModel, write View, Model, the managers and RxGoodsSlot straight into its field offsets, and then confirm that the injected presenter subscribes to that exact RxGoodsSlot pointer and that the tap still opens the tooltip or plays the slot sound. The quick-slot test should do the same for the cooldown fields.